Every check of whether an event is the "Mixed" (or "JumpOfLength") category has to cast the result of AthleticEventMap.GetValue to GenericCodeValue before it can read .Code. This makes the comparisons noisy, and the casts are repeated across many screens. The lookup should hand back a value whose Code can be read directly, so call sites stay short and readable.

In this file, the attendance/history logic compares m_Data.SYUMOKUKUBUN against the Mixed code in two places. When the event is Mixed, the first place swaps KIROKUKUBUN for SUBKIROKUKUBUN, and the second also updates the sub-event attendance. Each comparison writes ((GenericCodeValue)AthleticEventMap.GetValue("Mixed")).Code. The cast is only there because GetValue probably returns a looser type. If the map itself returns GenericCodeValue, every caller can drop the cast. The other approach would be a helper such as an IsMixed check. I'm not doing that because it would bring in new API, and some call sites compare SUBSYUMOKUKUBUN or use a ternary, so they need the code value itself.

The comparison semantics stay exactly the same. Only the static type changes, so the branches should behave identically. I still need to confirm that GetValue's return type really gives access to Code, and that every other caller across CM02300, CM02900 and CM03000 is updated together, including the JumpOfLength checks. A test should pin down that Mixed events still pick SUBKIROKUKUBUN and that non-Mixed events still keep KIROKUKUBUN.